The procedure wrapper classes attach their InvokeBeforeOriginal and InvokeAfterOriginal handlers with attach-type names that no longer line up with the AttachType members the wrappers should use. Every wrapper needs to be brought into line so the before/after events keep working and the generated code stays consistent.

In this wrapper, InvokeBeforeOriginal registers its handler through base.AddEventHandler with AttachType.Pre, and InvokeAfterOriginal uses AttachType.Post. Removal calls base.RemoveEventHandler with no attach type, so only the add accessors depend on the enum. I want the before event to pass AttachType.Before and the after event to pass AttachType.After, which matches the event names directly. I'm not introducing aliases or a mapping layer, because these accessors are plain one-liners and a direct member rename is clearer.

The same two accessors appear in many sibling wrappers, so every one has to change the same way. Some use this. instead of base., and a couple of their doc comments still describe "Pre" and "Post" handlers, which probably need a look. For the Dictionary wrappers I'm also dropping the redundant this. in WrappedScript while I'm there. A test should confirm that a before handler runs ahead of the procedure body and an after handler runs once it finishes, and that removal still detaches both.